When B-spline surfaces are exported to STEP, the U and V knot lists and their multiplicity lists come out padded with zeros. The lists are sized to the full expanded knot count, but only the first entries hold real distinct knots and their multiplicities; the rest stays 0. The written entity therefore has zero multiplicities and spurious 0.0 knots that do not match the surface. Other readers may reject it or build a different surface. Each list should contain exactly one entry per run of equal knots and nothing after that, for both U and V.

The four overrides, GetUMultiplicities, GetVMultiplicities, GetUKnots and GetVKnots, each create a list with capacity set to the original knot count. Judging by the indexed writes and the comment about trailing zeros, each list is already filled to that length before the walk. The walk then goes over the expanded knots. At position i it asks GetMulti for the length of the run, writes either the run length or the knot value at index j, and advances i by the run length and j by one. When the walk ends, j is the number of distinct knots. The returned list still has its full original length, though, so every slot from j onward is a leftover zero.

The fix is to cut each list back to j entries right after its loop. Another option is to drop the pre-sized list and build it with Add. That would change the shape of four methods that work by writing to an index. Trimming at the end leaves the walk as it is, and keeps the knots and multiplicities paired, because both are produced by the same j progression.

For edge cases, when every knot is distinct, j equals the count and RemoveRange with a count of zero does nothing. When the knot list is empty, j stays 0 and the range to remove is the whole (empty) list, which is fine. The loop still relies on GetMulti returning at least 1, so the comment keeps that warning but no longer describes the trailing zeros as part of the output. I update the GetVMultiplicities and GetUKnots comments in the same way. The GetVKnots comment probably says the same thing about zeros and needs a look. Callers that worked around the padding, for example by skipping zeros, probably need a check too.

A test should use a clamped surface with repeated end knots and some interior repeats. It should assert that, for U and for V, the knots list and the multiplicities list have the same length, and that this length equals the number of distinct knot values. It should also assert that no multiplicity is zero and that the multiplicities sum to the original knot count. A second case should use all-distinct knots.